The CheckBoxList control in Microsoft.WinControls.Default.CheckBoxList no longer builds against the reorganized shared types. Its paint code still uses an old selected-style member name and an old name for the type returned by the rich-label drawing helper. It should compile again and draw the same way it did before, so that the library as a whole builds.

When the border and skeleton are painted, the code branches twice on `SelectedStyle == SelectedStyle.FillArea`. The first branch draws a plain rectangle with no arcs for the docked-fill case and draws nothing when the control is disabled. The second branch picks the border colour: the fill colour when checked and SelectedBorderColor is Empty, ItemBorderColor when unchecked, and a disabled override in either case. The enum probably no longer has a `FillArea` member, and the fill-area meaning now seems to belong to `Default`. Other enums in the same reorganization were renamed the same way: `ShadowDirection.Out` became `Outer`, and `ArrowDockStyle.Default` became `None`. I still need to check the enum definition to confirm that `Default` carries exactly the old fill-area meaning.

The rich-label call assigns its result to `RichDrawRecordSize`. Only the `HotAreas` member is used, so I'll switch the local to `RichItemsDrawResult`. That is the name I take the helper to return now, and I still need to confirm it. The behaviour should stay unchanged. A test should check that, in the default style, a disabled control draws no border and a checked item takes the fill colour for its border.